The point-conversion helpers in Module1 cast every source item to object before passing it to CFviPoint.CopyFrom. This happens in the loops for DPNT_T, PNT_T, F_DEDGE, F_EDGE, DEDGE_T, F_SEARCH_RESULT, F_GS_RESULT and System.Drawing.Point. The casts add noise and hide which overload is actually called. Nearby code has similar needless casts. The calls should read plainly, with the item passed as it is, and every converted point should stay exactly the same as it is today.

Each helper walks the input collection and makes a fresh default CFviPoint for every item, so nothing carries over from one item to the next. It then stores the result of point.CopyFrom((object)item) into dst at the next index. The explicit (object) cast is the only odd part. The loop logic, the fresh point per item, and the return of true all stay as they are. The same pattern shows up in sibling files: the new CFviPoint().CopyFrom((object)item) loops and the ToPNT_T conversions built on val2.CopyFrom((object)src). A cleanup is more coherent if it covers these along with the redundant float, void* and uint casts there.

The risk is overload resolution. If CopyFrom takes only an object parameter, dropping the cast changes nothing, because the compiler boxes the value anyway. If CFviPoint also has typed overloads, for example one taking PNT_T or System.Drawing.Point, the call will bind to that overload. Its result has to match what the object-typed path produces now. I still need to check CopyFrom's signatures before I commit to this, and check that no call becomes ambiguous. I'm not replacing the cast with a typed local or a helper, because a bare argument is the simplest form that leaves resolution to the compiler.

A test should feed each item type through its helper and compare dst field by field with today's output. It should include zero, negative and large coordinates, plus an empty collection, which should still return true.